The kit relink button on the main form has no test. It should take a chosen packed kit file, unpack it with the bundled zlibtool, write the kit block from the open edit data into it, pack it again in place, and tidy up its temporary copy. None of this is checked today, so a broken offset, a missing tool or a leftover temp file would go unnoticed. I want a test that relinks a real zlib file and confirms the packed result holds exactly the expected bytes, that the success message appears, and that the temporary copy is gone.

The relink feature lives in the private handler Button4_Click_3 on Form1. From what the test has to arrange, it asks for a kit file through a dialog and runs zlibtool.exe by its bare name, which is found in the current folder. It works on a copy under the Temp folder next to the executable and reports "Done...: Kit´s relinked !!" when it finishes. Its control is probably on a tab that is no longer shown, so the test cannot click it. It has to call the handler the way ProgramTests already does with its private Raise helper. Other test classes will probably want the same thing, so Raise should move into the shared UI module as a Friend sub. The private copy in this class can then go.

For input I reuse MakeEditBin and fill the 127265 bytes starting at 1861216 with i Mod 7 + 1. That pattern seldom matches the kit file's own i Mod 251 bytes, so a wrong offset or wrong length will show up. The kit file is 200000 bytes, which leaves room for the block at offset 32 with untouched data before and after it. I name the file unnamed_13.bin, because the temp copy carries that name and I want to check it is cleaned up afterwards. The dialog answer goes through Answers, and the message is checked through Messages.

I have to produce real zlib data, because the external tool is what reads it. .NET's DeflateStream writes only raw deflate, so I add the 78 9C header myself and finish with a big-endian Adler-32 computed modulo 65521. That is simpler than shipping a fixture file, and the content stays readable inside the test. To read the result back, I check that the first byte is 0x78, then inflate everything between the 2-byte header and the 4-byte trailer. I don't verify the checksum on the way back. Comparing the full bytes is the stronger check anyway.

The current directory matters here. The handler relies on the process's working folder, so the test switches it to the Temp folder under Application.StartupPath and restores it in a Finally block, so a failure cannot leak into later tests. The test also assumes zlibtool.exe is present in that Temp folder when the tests run. That still needs a look in the test project's build output, because without it the test fails for the wrong reason.

The test should pin down four things. The success message is shown. The repacked file inflates to the original bytes, with the edit block placed at offset 32 and everything else unchanged. The file is rewritten where the user picked it. The Temp copy of unnamed_13.bin no longer exists afterwards. The expected array is a copy of the original with the 127265 edit bytes overlaid, so any shift or truncation fails the equality check.